Three launcher button handlers, for the 32-bit movie editor, the 64-bit movie editor and the map editor, each store the result of the client-path check in a local called bFlag. The name says nothing about what it holds, so readers have to look up the call to understand the condition. Name it for what it means, with no change in behaviour.

Each of the three click handlers, button_StartMovieEditor_Click, buttonMapEditor_Click and button_StartMovieEditor64_Click, starts the same way. It calls HelperFunction.IsConfigClientPathValid() and stores the result in bFlag. If the path is invalid, it shows the "please reset the client directory" message box and calls button_SetClientPath_Click. The logic is correct. The trouble is that "flag" is a generic name, so a reader has to look back at the call to see what the negated check means. I'll rename the local to bClientPathValid in all three handlers. That keeps the Hungarian "b" prefix the file already uses and makes `if (!bClientPathValid)` read plainly.

I could inline the call into the if condition, but keeping a named local fits the existing style and keeps the change a pure rename. The three blocks are duplicated and could become one helper. I'm leaving that for later, because this is meant to be a readability-only change. The variable is local to each handler, so nothing outside the method refers to it. Nothing observable changes, so no new test is needed. It is enough to confirm that the project still builds and that each button still prompts for the client path when the configured path is invalid.